The UI tests cannot drive anything that opens a modal dialog. Clicking a button that calls ShowDialog blocks the test thread until a person closes the window. So the options window, the add-file-type box and the folder pickers go untested. Tests need a way to click such a button, act on the dialog it opens, and get a clean failure if an assertion inside fails.

In the Window test helper module, a click like Butoption.PerformClick() does not return until the dialog it opens is closed. Inside the dialog's own message loop, a WinForms Timer tick still runs on the UI thread. So I take a snapshot of the visible forms in Application.OpenForms before the click. I start a Timer with a 50 ms interval. On each tick it looks for a visible form that was not in the snapshot. Once it finds one, it stops the timer and runs the caller's action on that form. The action must end the dialog, for example with o.Close() or AcceptButton.PerformClick(). Calls can nest: a dialog opened from inside an action gets its own snapshot, which already contains the outer dialog.

An exception thrown inside the tick would come out inside the modal loop and would never be closed. So I catch it, close the dialog so that click() returns, and then rethrow it on the test's side wrapped in a new Exception, with the message kept and the original as the inner exception. If no new form ever appeared, the action never ran. Assert.True(shown) catches that case, so an act that never ran is not mistaken for a pass. The timer is disposed once the click returns. The new options test should use this to prove that saved settings return when the window is reopened and unsaved edits are dropped.